In the ZiFu view, the anonymous delegates use meaningless numbered parameter names: go1 and go2 on the close and rule button click handlers, and obj1 in the effect-loading callback. This makes the code harder to read, especially in loadEffect, where it is not obvious that the callback value is a prefab that gets instantiated. The names should say what they hold. Behaviour must stay exactly the same.

In Init, the btn_close handler takes a parameter named go1 and the rule handler takes go2. Neither uses it; one calls CloseView and the other calls RulesView.instance.ShowWindow(108, null). Because each anonymous delegate has its own parameter scope, both can simply use go, which matches the GameObject click argument that UIWidgetContainer.onClick passes. In loadEffect, the AssetManager.Instance.LoadAsset callback receives the loaded asset as obj1. The code null-checks it and hands it to Instantiate to create the effect that is then parented and layered. Calling it prefab makes the difference between the loaded template and the instantiated effect obvious. That matters here because the same block also handles oldEffect and effect.

This is a rename only. No logic changes, so the parent/IsOpened guard, the removal of any existing child named "30053", and the NGUI layer handling all stay as they are. The new names have to avoid clashing with locals in the same scope. The method already declares resUrl, the lambda declares oldEffect, effect and layerName, and prefab is distinct from all of them. I'll keep the renames inside this file and leave the other handlers alone. There is nothing new to test. A quick compile, then opening the view, clicking close and rule, and confirming the 30053 effect still appears once should be enough.